When one of the user's own frame shapes is changed or deleted, the frame editor's shape gallery should be rebuilt as well as the preview redrawn. Today the shared refresh entry point only redraws the preview, so the gallery can go stale.

Right now this code rebuilds the editor by calling CostruisciFormeEc and then AggiornaAnteprimaEc directly. It does this in two places. One is the refusal path, where _ecForma goes back to the base shape, or to EditorCornice.Forme[0], and nothing is saved. The other is the end of the method, after _ecGrezza is disposed and _ecLogoPos is reset. Meanwhile the MainWindow helper bd is documented as the post-shape-change hook but only calls AggiornaAnteprimaEc. Code that goes through bd never gets the gallery rebuilt.

I'll split the helper. bd becomes the gallery rebuild, and a new bi does the preview redraw. I'll route both sites here through bd then bi, which keeps the order of gallery first, then preview. The catch is that any other caller of bd now gets a gallery rebuild instead of a preview redraw. Each of those needs a look, and probably a bi added after it. Tests should check both paths. On refusal, nothing is saved, and both the gallery and the preview reflect the restored shape. On the normal path, both are refreshed after the reset.